The extended items on an activity's input form have no tests, so regressions there go unnoticed. The form shows items by classification and hides retired ones. It computes some values from others, and it refuses to close while a required item is empty. It can also fill items from the decision-tree route dialog, the extended text box and the dictionary picker. I want tests on Activity1 that pin each of these behaviours: what the user sees, what ends up saved, and what must not be saved. The suite can then guard this part of the form like the other input forms.

The tests I have so far for extended items stop at the detail display string of Flow A. Nothing opens Activity1's input form and works its extended item tab. That tab is the most stateful part of the form. A classification grid, dgvClassification, filters an item grid, dgvItem. Each item is edited through a control that depends on its type: a checked list (RlstItemList), a single-line text box (txtExtItemSingle), or buttons that open the decision route, the extended text editor and the dictionary. Some items are computed from others, and required items block the OK button.

I need a way to put the form into a given classification and item the way a user does. That means selecting the pagExtItem1 tab and then setting the current cell on both grids by matching each row's DispName. I target the first visible cell, not cell zero, because the leading column is probably hidden, and making a hidden cell current would throw. To read values back, the visible dgvItem rows are not enough, since they are probably filtered to one classification. I go through the BindingSource to the underlying DataTable and take CustomDataValueDisp keyed by DispName. That lets me assert on items of both classifications at once.

The buttons that open dialogs need care. The driver's Raise takes one step per form that appears. If a step clicks cmdInputDecision directly, the modal route dialog runs inside that step and the next step never gets it. So I post the click with BeginInvoke. The step returns first, and the dialog then comes up as the next form in the sequence.

The first test covers display, computation and saving together. The classifications listed should be "Risk,Data", and "Old code" and "Retired" must not appear. The starting values are B, 60, Mail;Web and Internal. Checking the first Likelihood entry should turn Likelihood to High, Risk level to A and Score to 100. The change log must show Likelihood Low -> High, Count 3 -> 5 and RiskLevel = A, and must hold no ext_Score entry at all. That last point is an edge I want fixed in place: the score is shown recomputed but is not written back.

The second test empties the required Comment item and presses OK. The form must stay visible, exactly one message must have been shown and it must mention "Comment", and nothing may be saved. The third test runs the decision route and answers yes twice. It checks that the second question is "Is it personal data?" and that txtDTResult shows "Personal data". The log must record DecTree1 1-2 -> 1-1-1 and ResultDecTree1 Internal -> Personal data. In the same pass I open the extended text box on Notes, enter "Long note", and expect ext_Notes = Long note.

The fourth test opens the dictionary. The dgvDictionaryData rows should read "Order entry/Personal data,Invoice check/Internal". Choosing the second row should rename the shape to Invoice check and set DictionaryNumber 2 and DictionaryGroupID Finance. It should also carry the entry's Comment, Monthly, into the extended items, and the form should show it before saving. Other suites, such as the pattern and list tests, keep their own copies of the delayed-click helper. Whether to share it is worth a look, but I keep these helpers private to this class for now.